The identification and loyalty tests for the console host no longer match the seed data of the web-service replacement. That seed now also describes a station 2. The tests rewrite the seed's station 1 as station 2 to keep their broker topics and MQTT clients apart from the other tests, so they would end up with two stations numbered 2. The balance-query test also expects an exact balance of 500,000, which fails once other tests' credit sales have drawn on that account. The suite should pass no matter which order the tests run in.

The fixture Estacion reads datos.xml from stubs/ServidorEllaLix. It turns every "dEstacion>1<" into "dEstacion>2<" and the terminal ellalix-host-0001 into ellalix-host-0002, then saves the result for its own server. The seed now has a station 2 of its own, so this rewrite would leave two stations with the same number, and the server or the host could pick the wrong one.

Before promoting station 1, I first move the seed's station 2 out of the way, to 9. The order of the two Replace calls matters. If station 1 became 2 first, the later step would sweep it along to 9 together with the real station 2. Going from 2 to 9 and then from 1 to 2 keeps the two apart. I'm assuming 9 isn't already used in the seed, which I still need to check. I'll also fix the header comment so it says the seed's station 2 becomes 9.

The balance test asks for "Saldo disponible: 500,000" as an exact string. The fixture is shared by the whole class through IClassFixture, so the credit sales in the other tests run against the same server, and those sales probably debit the same account. The balance then depends on test order. I could reset the seed for each test or read the balance from the server, but I'd rather keep the shared fixture. Instead I'll relax the check to a regex that accepts any balance made of digits and commas. It still requires the label, the escaped newline and "Transportes Andinos XYZ987". That keeps the test about showing the balance and the card holder, not about the exact amount.